Clean up some small clutter in the designer code, with no change in behaviour. One `return reportWindow as T;` line ends with a stray second semicolon. The anchor and data-type option arrays go through throwaway local variables before being assigned to the component. This noise makes the code harder to read.

In the window-lookup method, the report-window branch returns `reportWindow as T; ;`. The extra semicolon is an empty statement. It compiles, but it looks like a typo and can draw analyzer warnings. Further down, where the component's available lists are filled, `avAn` and `avDt` are built as string arrays and then assigned straight to `comp.AvailableAnchors` and `comp.AvailableDataTypes`. Neither local is used anywhere else, so each adds a name and a line without adding meaning.

I'll drop the extra semicolon and assign the array initializers directly to the two properties. The element lists stay exactly as they are, including the leading empty string and the order. Any consumer that depends on index positions or on an empty default is unaffected. It's pure cleanup, so nothing else needs to change. At most, a quick check of the anchor and data-type dropdown contents confirms they are identical to before.